The drawing component stores the drawing plane's layer in a field whose name says it is a layer mask, but the value is a plain layer index taken from the plane's GameObject. That misleads anyone reading or extending the raycast code into treating it as a bitmask. The field should be named for what it actually holds, with drawing behaviour left exactly as it is.

At startup the private field planeLayerMask gets drawingPlane.gameObject.layer, which in Unity is a layer index from 0 to 31, not a bitmask. It is then passed to GetRaycastPoint both when a stroke starts, to place the first point, and on each drag. A reader seeing "Mask" could wrongly pass it straight to a physics call that expects a mask, or shift a value that is already a mask. I want the name to match the contents, so I'm renaming it to planeLayer. I'm not changing its type or value, and I'm not converting it to a mask here. Converting would change what GetRaycastPoint receives, and that method probably builds the mask itself, so I need to check it before touching anything there.

The field is private, so this rename stays inside the class. Its three uses are the assignment in initialisation and the two GetRaycastPoint calls, and each is updated. Serialized data and other scripts should not be affected. Behaviour should stay the same. A quick check is that a stroke started over the plane still records its first point, and that leaving the plane with resetDrawingOutsideBounds set still ends the stroke.